In the scheduling (A_PaiCheng) screens, the parent columns in two grids show the wrong data. The column captioned 妈妈姓名 (mother's name) shows the father's name, and 爸爸姓名 (father's name) shows the mother's. In the grid that also lists phone numbers, 妈妈电话 (mother's phone) and 爸爸电话 (father's phone) are swapped in the same way. Staff who use these grids to contact families can call or address the wrong parent. Each column should show the data its caption names, in every grid where these parent columns appear.

In the designer setup, gridColumn31 and gridColumn6 are captioned 妈妈姓名 and bound to FieldName "mname". gridColumn39 and gridColumn8 are captioned 爸爸姓名 and bound to "wname". gridColumn7 (妈妈电话) is bound to "mphone" and gridColumn9 (爸爸电话) to "wphone". The reported swap fits a naming convention where the "w" prefix means the wife or mother and the "m" prefix means the man or father. The bindings read "m" as mother, which inverts every pair. I should still check the query or data model that fills these grids to confirm that wname and wphone really hold the mother's data. If they don't, the fix belongs somewhere else.

There are two ways to fix this. One is to swap the captions. The other is to swap the FieldName bindings. I'll swap the bindings. That keeps the intended VisibleIndex order: in the second grid, mother name and phone at 4 and 5, then father name and phone at 6 and 7, and in the first grid mother at 10 and father at 11. The display order and column headers stay as users know them. Renaming the data source columns is another option, but it would spread into other code that reads those fields.

I also need to search the rest of the project for other grids, reports or code-behind that use the same captions or fields. Any filtering, export or editing logic that looks up these columns by field name may also be reversed. A test should load a record where the mother's and father's names and phone numbers are all different. It should then check that each captioned column shows the matching parent's value in both grids.